In the AudioListener blocks, the local flag guarding the success branch of `In()` is called `useError`, yet it is always true and selects the normal path, not the error path. Readers take it as error handling. It needs a name that says "go ahead" and the same behaviour.

Today `In()` casts `AudioListenerIn.Value` with `as AudioListener`. On null it sets `errorMessage` to "AudioListener is NULL" and fires Error. Otherwise it enters an `else if (useError == true)` branch that does the real work and writes the output before Exit. The flag is set to true and never changed, so the branch always runs on a non-null listener. The trouble is only the name: "useError" suggests the branch handles errors, when it is the success path. I rename it to `proceed` so the condition says what it guards.

I keep the flag and the redundant `== true` comparison rather than folding it into a plain `else`. That keeps control flow identical and keeps this block in line with the other AudioListener blocks, which get the same rename. Behaviour does not change for null, wrong-typed or destroyed inputs. Existing tests for the Error and Exit paths should pass unchanged.